When the message scan finds nothing to detect, because the GUID list is null or empty, it never finishes. No completion event is raised and the task stays marked as running. Callers that wait for RunCompleted hang, or wait out their timeout, on a machine with no applicable messages. A scan with nothing to detect should complete normally and report its current error, cancel state and detection result. This lets full scans and tests reach their end.

Two places in this task check whether GUIDList has entries. In both, the empty case only writes a "no messages need to be detected" debug line and returns. The comment on the second one says so directly: an empty list raises no completion event. So _isRunning stays true, and RunCompleted is never invoked. Anything that starts the scan and blocks on completion, such as a manager that waits on the event before it reports, has nothing to wake it. I won't fake progress for an empty list. In each empty branch I set _isRunning to false and invoke RunCompleted with a ScanCompletedEventArgs built from _error, _isCancelled and _detectionResult. The caller then sees whatever error or result was already collected, not a made-up one. I keep the progress behaviour and trim the comment so it only says that no progress is reported.

The shared FileHelper.LoadJsonFile now takes its FileLoadResult by ref, not out. The MessagesMeta.json call has to pass ref result, and result has to be definitely assigned before that call, which I still need to check. The related download task also needs its local error passed into RunCompleted rather than null. A test should run a message scan on a machine where no message applies and assert that RunCompleted fires, within the wait, with a null error and an empty result.